The drop-off coroutine in the car controller is named with a typo, "DropkDog", which makes the code harder to read and search. Give it a correctly spelled name so it matches what it does, dropping the dog off, without changing any behaviour.

The coroutine that runs on drop-off is declared as DropkDog. According to its summary, it keeps the current camera and waits 2.5 seconds, and its body starts by deactivating canvasSystem and TimeCanvas. It is started from the trigger handler once the countdown `time` reaches zero or below, right after the rigidbody's velocity is zeroed. The stray "k" is a typo. It makes the method awkward to find by name and inconsistent with what it does. This is a pure rename to DropDog: the body, the XML summary and the call site's timing logic stay exactly as they are.

Because StartCoroutine is called with the IEnumerator, not a string name, the compiler catches any reference I miss. Still, I should search the project for "DropkDog", including any string-based StartCoroutine or Invoke calls, which would fail silently. The one caller in this file gets updated with the declaration. A quick play-through of a drop-off should confirm the canvases hide and the delay still happens.